The column map behind the source format grid is hard to work with. Its operations have opaque names: one call regenerates the map after a format edit, and an overload of the same name fetches the entry for a row. The entry kind that the grid greys out and refuses to edit is called "invalid", but those entries are header lines, not broken fields. Readers of the grid code can't tell what is being rebuilt or why a row is locked. I want the column map API to say what it does, and the grid code to read accordingly, with no change in behaviour.

Today the format grid handlers get the column map through `theBalance.b()` and call `A()` in several places. After the unselect reset and after each `formatList.SetData` they call it to regenerate the map. In the cell-value and row-style paths they call `A(dataSourceRowIndex)` to fetch the `ColumnEntry` for a row. When that entry's `Kind` is `EntryKind.Invalid`, the edit handler only calls `RefreshData`, so the edit is dropped. The style handler paints the row DarkGray with white text. One name carries two unrelated meanings, and the kind name suggests an error state when the comment and the handling both treat these rows as lines that cannot be written.

I am renaming the map's surface rather than only adding comments at each call site, because the same calls appear in other callers too. The grid in `App.Grid` walks `map.EntryAt(i)` and `ColumnMap.EntryAt(i).SourceIndex`. The regenerate call becomes `Rebuild()`. Per-row lookup becomes an indexer, `b()[dataSourceRowIndex]`, which matches how `App.Grid` will read `map[i]`. `EntryKind.Invalid` becomes `EntryKind.Header`, and the comment now says header lines are not fields. I considered keeping `A` and `A(int)` with doc comments, but that leaves the overload confusion at every use.

The null checks on the fetched entry stay in place. Whatever the indexer returns for an out-of-range or unmapped row still needs checking, and I will confirm it returns null rather than throwing, as the old lookup probably did. The order of setting data before rebuilding must not move: the comments insist `SetData` comes before the write. In the merged-field branch, `myMergedFieldControl.OnFormatChanged` still runs after the rebuild. Every other user of `EntryAt`, the old `A` overloads and `EntryKind.Invalid` needs a look across the solution. The unrelated property-to-method switches on `ctlUserDataStructure1` in `App.Grid` go in alongside this.

Tests should pin down the behaviour, not the names. A header entry returned by the indexer must keep its edit discarded and keep its grey styling. After a format edit, the rebuilt map must reflect the new value, as the formatter tests do when they read `GetData` after `SetData`. Indexing each row must give the same entries and `SourceIndex` values the old lookup gave.